When Mirai graduates in the story, the graduation screen counts up her parameters, and her wit is meant to include the nurse's +10, reaching 30. Nothing today confirms that the graduate who then appears in the job list carries those same values. The job-list test only compares the number of graduates and never opens her entry. I want her status in the job list to show exactly the wit the graduation screen showed. If the bonus is lost or changed when she is saved, the player sees two different numbers for the same character.

The story-jobs test plays from the start through the maintenance dialog, the messages, the graduation screen, character selection, naming and the job menu. It captures screens with "show", splits the output on "screen: " and checks them in order: graduation, money, map, and the job list with its Numbers_Now count. After that it checks the stored user's last job_musume for name and job_id. No check links the parameters shown at graduation to the graduate's stored or displayed stats. The nurse's +10 to wit can therefore drift between the two without anything failing.

I want to pin both ends. For the graduation side, I'll add a "show" right after the "wait 8" that follows the second skip, before the graduation continues. The idea is that the parameter count-up has finished by then. From that capture I'll read Param_2 in Screen_Graduation's Panel_Params with Screen.Number over the whole output and assert it is "30". Reading the whole output depends on Screen.Number returning the first match, and the graduation screen should be the first to contain that path. That is probably true, but I still need to check how the helper picks a match. The extra capture adds one more "screen: " segment at the front, so the split has to skip 2 instead of 1. That keeps shows[0] on SCREEN_GRADUATION and leaves the existing index-based assertions unchanged.

For the list side, after the last "show" in the job list I'll tap MENU_005 under Screen_JobList's Panel_Menu, wait 10 and show again. That becomes shows[5]. I'll check that it contains Label_Name "ミライ", so I know I opened her entry and not another graduate's. Then I'll assert that Numbers_Param2 under Screen_StatusJobMusume equals the wit read at graduation. Comparing against the captured value rather than a second literal ties the two screens together, and the separate assert for 30 still pins the bonus itself.

The risky parts are timing and layout. If the count-up animation has not settled when "show" runs, Param_2 will read an intermediate value. If MENU_005 is not her slot, the name check will catch it and the test will not silently compare the wrong girl. Other files probably need changes to make this pass, most likely where the graduate's parameters are stored or where the job-list status panel fills its numbers. I still need to look at how the nurse bonus is applied and whether it survives into job_musume.

The test should pin three things: the graduation wit is 30 including the +10, her job-list status shows the same number, and the existing order of screens and the graduate count are unaffected.